The test host starts the game without the app focus a real device delivers when it opens. Launch flows that depend on that focus never happen on their own, such as a returning player being offered the daily prize. Tests have to fake it with an explicit "focus on" step. Starting a game in tests should behave like opening the app on a device, so launch behaviour is checked as players see it.

Today GameHost's start saves the sounds, ends the scene and runs five frames, and stops there. The app never hears OnApplicationFocus(true), although a device sends it as the app opens. So PrizesTests.DailyPrizePaysCoinsThenGivesKnife has to prepare a returning player and then run "focus on" to bring up the daily prize. That covers a path a player never takes. I will make the host send the focus message after those frames and run one more frame. Patching focus into each test would keep the test flow and the device flow apart. With the host doing it, the prize test becomes a real launch. It starts, clears swipeTutor (the offer is probably held back until the swipe tutorial is done), quits, and relaunches the same directory. For the second day it sets dailyPrizeLastDay one day back, quits and relaunches again, with no focus step.

Other tests feel this too. LaunchTests now lands a returning player on GuiState.DailyPrize instead of Menu. Focus probably also touches the pause lock, so I need to check that pauses from videos and the purchase screen still take the lock. Tests should pin down several things. The relaunch shows the prize with "Today" on the first slot. The next day's claim sets dailyPrizeDay to 2 and opens GuiState.Weapons with knife 60 selected. LockPause is false after the purchase screen's pause. Past the swipe tutorial, the next pause in play shows the pause pop-up.